On Linux and macOS, the save menu shows each save's full directory path instead of just its name. This happens because save names are split out only on backslashes. Save names should display correctly on every platform, and the load menu should behave the same way.

_buildFileDataObjList walks each subdirectory under "saves" and takes the part after the last backslash as the save's FileName. On Windows that gives "hero1" from "saves\hero1". On Unix-like systems the enumerated path uses forward slashes, so the split never happens and FileName ends up as the whole path. The fix is to split on Path.DirectorySeparatorChar, which matches whatever separator the directory listing returns on the current platform. I'm keeping the split approach rather than switching to another way of pulling the name out, because it is the smallest change and keeps the structure of the code as it is. Path.GetFileName might also work, but I'd rather not change the shape of the code here.

LoadMenuController has the identical backslash split and needs the same fix, and its comment should be updated too. I'm also rewording the doc comment here. A test should check that a save directory created on the running platform is listed with just its bare name.